The AVS file validator decides whether a file passed by accumulating the error text of every module into a per-file string buffer and then checking whether that buffer is empty. That text is never used for anything except the emptiness check. Please make the "is this file clean" decision explicit and cheaper. Per-module error messages and the success message must behave exactly as they do now.

Today, for each file in _avsFileInfosList, the loop creates a StringBuilder named validationSummary. For every module it calls ValidateWithSessionModule, appends the returned moduleSummary, and dispatches an error Run when that text is non-empty. After the modules, the file counts as successful only if validationSummary.ToString() is empty. The builder's text goes nowhere else, so concatenating every module's output just to learn "was anything non-empty" is wasted work and hides the intent.

I'll replace it with a bool, anyModuleFailed, that starts false per file and is set inside the existing moduleSummary != "" branch. The success condition becomes !anyModuleFailed. This is equivalent: a concatenation is empty exactly when every piece is empty. One edge needs a look: if ValidateWithSessionModule can return null, Append ignores it and null != "" is true. Both old and new code would then take the error path, but only the old code would still add the success message, since its buffer stays empty, so behaviour differs. The comment about per-file accumulation needs rewording to describe the flag. A test should cover three cases: a file where every module returns empty text, which must get the success message; a file with one failing module among passing ones, which gets the error and no success; and two consecutive files, to confirm the flag resets between them.